The parameter of generateCFGMethod that carries the parsed CFG file elements is misspelled as "CFGFileElemets". Please correct the spelling so the signature and its uses read properly. This makes the code easier to read, search and maintain, and it should not change behavior.

generateCFGMethod takes an ArrayList of parsed CFGFileParser.CfgElement items under the name CFGFileElemets. Inside the method, a foreach walks that list and picks elements whose macroName matches the current sequenceName. The typo is cosmetic, but it sits in a public signature and makes searching for "Elements" miss it. I am renaming it to CFGFileElements. Inside the method, only the declaration and the foreach that reads it need to change.

The one edge case is a caller that passes this argument by name. That is allowed in C#, and such a call would stop compiling after the rename, so I still need to check the callers. Positional callers are unaffected. Nothing about ordering or filtering changes, so the elements are still written in CFGSequence order and then in file order. The existing generation tests should pass unchanged, and I don't see a need for a new test.